Picking a child's row on a person's timeline should open the family member pane and name the relation, even when the child has no recorded sex. In that case the pane should say "Child of" and the parent's name. A missing sex fact should never break the pane or leave it wrong.

The fact-only constructor of EventFactControl still reads _presenter.Person while _presenter is unassigned, as its own comment admits. So a pane built from a fact alone, as the family member pane probably is, likely fails before the relation is shown. I will take the date box's person from the fact's owner, when the owner is an IPerson. The date, place and text handlers will return early when there is no presenter, so nothing is saved without one. This is simpler than forcing a presenter into a view that only displays. The timer will also go into components so it is disposed with the control.

For the test, Anna is born in 1901 and Per Berg, with no sex fact, is added as her child and born in 1930. I open Anna's timeline and pick "Per Berg (child)". The test then pins txtRelation to "Child of\nAnna Berg". The newline shows this pane's layout and "Child" is the neutral fallback.